Bullet trails look the wrong size when they are fired more than once. Something, probably the flight coroutine, changes the trail's scale, and that scale carries into the next shot, so reused trails start too large or too small. Every shot should start at the trail's original size.

FireInternal turns the bullet renderer back on and picks a material depending on isRemoteProjectile, but it never touches transform.localScale. There is a _sizeDifference field set to 0.3f, and the trail's scale is probably changed over the flight using it. When the same BulletTrail object is reused, which seems likely given that FireInternal re-enables the renderer each time, the scale left over from the last flight becomes the starting point of the next one. The error then builds up or jumps between shots.

I'll record the scale the object is authored with in Awake, storing it in a _baseScale field before anything else can change it. Then I'll put that value back at the start of FireInternal, right after the renderer is enabled. Hardcoding Vector3.one would throw away whatever scale the prefab is set up with, so capturing it is better. Resetting at the start of a shot rather than the end also covers a flight that gets cut off before the coroutine finishes. A test should fire the same trail twice and check that localScale equals the prefab's scale when each shot begins.